In the back-hair handlers, fun_houfa holds the sprite-derived lookup string in a one-letter local named "a" in one game center and "hh" in another. That hides what the value is and makes the two copies harder to compare. The same variable should carry a clear name that says it is the switch key, in both places, with no change in behaviour.

Today fun_houfa starts liziShow, reads the UISprite spriteName of the clicked object, cuts seven characters from index 4, prints the result, and switches on it to pick a back-hair slot. The comment explains the seven-character form: "toufa3_" keeps a trailing underscore and "toufa13" has none. The variable holding this value is named "a" here and "hh" in the m4gamecenter copy. Neither name says it is the lookup key, and the difference makes it harder to line up the two handlers.

I rename the local to "key" in both files and leave the logic alone. The Substring call, the print and the switch cases stay as they are, so the behaviour is unchanged. A key that matches no case still leaves the back hair as it was. There are probably more copies of fun_houfa in other scenes that are worth checking for the same name. Because this is a pure rename, compiling and clicking a one-digit and a two-digit hair button should be enough to confirm nothing changed.